Newly created update submissions come up with the wrong status, and the check on article default dates tests for the wrong date type. A new submission should start as a draft, and the check should look for annual-dated articles, as the rest of the workflow expects.

Today, creating a new update submission sets `submission.Status` to `PR3SubmissionStatus.Updated`. One status list elsewhere now runs Draft → ReadyForAgency → SubmittedToAgency → AcceptedByAgency, so a fresh submission should probably start at `Draft`, not at an "updated" state. Likewise, the `Any` check on the articles' date configurations treats a config as a match when `DateType != DefaultDateType.CarryOver`. The article configs now use `AsOf`, `Annual` and `Quarterly`, and 3.b and 3.e carry `Annual`, so the comparison should be against `Annual`.

I keep the predicate's shape exactly as it is, including the null config returning true and the trailing `DateType == null` clause, and only change the enum member compared. Other uses of the old names still need a search, and the status display text probably needs a look too. A test should check that a new submission starts in `Draft`, and that the branch runs when any selected article's date type is not `Annual`.